The desktop shortcut the installer creates ("EZ Retail POS 2.0") points at the install folder, not the POS program. Double-clicking it opens a folder window instead of launching the application. The shortcut should start TORVORIX.POS.exe directly so users can launch the POS from their desktop.

The shortcut code sets Link.TargetPath to Path.GetDirectoryName(Context.Parameters["assemblypath"]), which is only the directory. That is why the shortcut opens a folder. The icon path already joins money.ico onto that directory, so the fix follows the same pattern and appends "\TORVORIX.POS.exe" to the target. Hard-coding the executable name matches how the icon is handled. It beats deriving the target from assemblypath itself, because that path probably points at the installer assembly rather than the POS program. I also want base.Install(stateSaver) called in Install, and I want Kill wrapped so a process that refuses to die is logged instead of aborting the install.

The installer test currently only checks that the .lnk contains "URL=file://" plus the network folder. A folder-only target would pass that check, so it proves nothing. I'll tighten it to require the full path ending in "/TORVORIX.POS.exe" followed by a newline. The trailing newline means the target must end exactly at the executable name and cannot carry anything after it.